The scripted driver has two gaps. The type command only sets text on an input field, so a script cannot choose an item on a drop-down. And when several objects share a path, a script cannot say which one it means. Scripts need both to drive real screens.

Today the summary comment on Program documents type PATH TEXT as setting the text of the input at PATH, and says a PATH with spaces is written in double quotes and may be the end of an object's path. A drop-down has no free text to set, so a script has no way to pick one of its options. Paths that match more than one object, such as repeated list rows or identical buttons, are ambiguous, and the lookup probably just takes whichever match it finds first.

I'll extend type rather than add a separate command. On a drop-down, TEXT names the item to select, which keeps scripts short. For duplicates, PATH#N picks the Nth match in the same order that show prints them, so an author can read the index straight off show's output. To make that work, show and the resolver must enumerate objects in one shared order. Whether N counts from 0 or 1 still needs deciding and documenting. A bad index or an unknown drop-down item should fail loudly. Tests should cover both of these errors, #N choosing the right duplicate, and a drop-down selection changing its value.